The internal expression slots behind the public column options carry names that say nothing about their purpose, and several actively mislead. The slot behind ColumnPrimaryKeyExpression is called LengthExpression, the one behind ColumnOutputExpression is CollateExpression, and the one behind IgnoreOnMergeUpdateExpression is DeleteExpression. Anyone reading the column-mapping code has to cross-reference the typed properties to learn which user option a resolver is handling. Each internal slot, and the code and comments that read it, should use a name matching the public option it stores. Public names and runtime behaviour must stay the same.

Today the column-mapping code reads a set of internal LambdaExpression fields whose names do not match what they hold. The generic class exposes typed properties such as ColumnInputExpression, ColumnInputOutputExpression, ColumnOutputExpression, ColumnPrimaryKeyExpression and ColumnSynchronizeDeleteKeySubsetExpression. Each one is a cast view over a base-class field. Those fields are IdentityExpression, ColumnsExpression, CollateExpression, LengthExpression and PrecisionExpression. MarkMatchedColumns walks DeleteExpression, which actually stores IgnoreOnMergeUpdateExpression. Several Has helpers are named after neither side: HasScaleExpression checks DeleteExpression, and HasTableNameExpression checks IdentityExpression. The mismatch is bad enough that the typed class carries a comment warning that each slot's name differs from its property.

The cause is just the names. Nothing about the storage model is wrong. The base class keeps untyped lambdas, and the generic subclass casts them to Expression<Func<TEntity, object>> on get. Because of the naming, though, a method like ResolvePrimaryKeys appears to iterate "length" accessors, and its doc comment repeats the misleading name. So I want to rename every field after the public property it backs. I'll use an underscore prefix so the internal slot and the public property can be told apart at a glance: _columnInputExpression, _columnInputOutputExpression, _ignoreOnMergeUpdateExpression, _mergeMatchedAndConditionExpression and so on. The Has helpers follow the same scheme, and so does the names list that the field declarations show becoming _columnPrimaryKeyNames.

I considered three other approaches. I could fix only the comments, but the code would still read wrong and the comments would drift again. I could rename the public properties to fit the fields, but that breaks callers and makes the public names worse. I could collapse the typed properties and base fields into one, but the base class needs the untyped LambdaExpression while the subclass offers the strongly typed view. Renaming the internal side is the only option that changes nothing observable. While I'm in these resolvers, I'll also rename the loop flag b to done in the for (…; !done; ) retry loops. The flag is set only after the whole foreach succeeds, and the name should say that.

Behaviour has to be exactly preserved. ResolveColumnExpressions still runs two passes over the same expression, first producing Input mappings and then Output mappings, so each member appears twice in ColumnMappingsAll. ResolveInputColumns still swallows unhandled nested failures when IgnoreNestedErrors is true. The primary-key and synchronize-delete-key resolvers keep their reuse-or-create rule. The loop flag is assigned at the same point as before, so the single-pass-unless-caught structure is unchanged. I must keep each read pointed at the field it read before: DeleteExpression maps to _ignoreOnMergeUpdateExpression, IdentityExpression to _columnInputExpression, and IdentityExpression2 to _ignoreOnSynchronizeUpdateExpression. The last pair is easy to cross.

Beyond this file, the field declarations, the Has helpers and the typed property accessors all have to change together, along with any other internal reader. The compiler will flag direct references. Anything that reaches these fields by string name or reflection, or through assemblies granted internal access, probably needs a separate look, because a rename there would fail silently.

A test should pin the public-to-resolver wiring. Setting ColumnPrimaryKeyExpression should yield primary-key mappings. ColumnInputOutputExpression should give each member one Input and one Output mapping. ColumnOutputExpression should give Output only. ColumnSynchronizeDeleteKeySubsetExpression should fill ColumnMappingsSynchronizeDeleteKeys. IgnoreOnMergeUpdateExpression should set IsMatched. Each typed property should also round-trip its value through get and set.